In the ISMS document editor, the ISO control list goes stale after saving or cancelling. Add clears the list. When the user then saves the new document link or cancels the edit, the document is selected again, but its ISO controls do not come back. The list should show the controls of whatever document ends up selected after a save or a cancel, the same way it does after a normal selection.

On save, the handler stores the link through DocumentService.SaveIsmsDocumentLink. It then removes the old object from DocumentSource, adds the new one and sets SelectedDocument to it. Clearing and then reselecting reloads the text fields, but the symptom says the ISO control list is not reloaded along the way. After Add has cleared it, the list stays empty. Cancel has the same gap. It reselects the current document, or falls back to DocumentSource[0] when nothing is selected, and the fields reload but the control list does not.

My fix is to call RefreshIsoControlListForCurrentDocument explicitly after SelectedDocument is assigned in both handlers, before IsDirty is reset. I could hook the refresh into the SelectedDocument setter instead, but that would change every selection path, and I still need to check what the setter and Add already do. If the fallback yields null because DocumentSource is empty, the refresh runs with no document. I need to confirm it copes with that. I'll also update the doc comments. A test should check that after Add then Save, and after Add then Cancel, the control list matches the selected document's controls.